WriteDwChilds strips too much from child values. A value like "[[1,2]]" comes out as "1,2", which loses the nested array structure in the raw output. Only the single outer bracket pair should go, so "[[1,2]]" gives "[1,2]" and nested data stays intact.

Right now WriteDwChilds calls Trim with '[' and ']' on each child value. That removes every leading and trailing bracket, not just the enclosing pair. Nested arrays get flattened, and something like "[1],[2]" would also lose brackets that belong to its inner elements. The fix is to remove exactly one bracket from each end, and only when the value both starts with "[" and ends with "]". Then I take the Substring from index 1 with length minus 2, and otherwise leave the value as it is. I use ordinal comparison so culture settings play no part.

For edge cases: "[]" becomes empty and is still skipped by the IsNullOrWhiteSpace check. A lone "[" does not match both conditions and passes through unchanged. Null values still throw, now on StartsWith, so the summary comment needs to say that. Tests should pin "[[1,2]]" → "[1,2]", "[1,2]" → "1,2", "[]" being omitted, and an unbracketed value passing through unchanged.